The tutorial tells the player to slide a finger on either side of the screen to turn the turret (用手滑动屏幕的两侧,可以旋转坦克的炮塔), but sliding does nothing today. The turret should follow such swipes, and the tutorial test should prove it with real swipes instead of setting angles.

Right now the input controller only forwards the move joystick to `mController.OnMove`. Nothing reads a finger sliding elsewhere on the screen, so the turret never turns from touch. The test for this guide step hides that: it sets `dump_tank_head` eulerAngles to 315, 45 and 0 by hand, as its own comment admits. I'm adding a turret-rotate pass to `ArenaInputController`. It claims one finger at `TouchPhase.Began`, but only if no finger is already claimed, the touch isn't the stick's finger, `UICamera.sPressUI` is false, and `GameJoystick.CheakTouchInArea` passes. It then feeds the per-frame pixel delta to `OnFireRotate` and lets the finger go on Ended or Canceled. The area check uses a flipped y (Screen.height minus y), which is probably what that helper expects; I should confirm it.

In the test I replace the angle setting with three swipes, each followed by 30 frames: 900→563, then 300→975, then 900→563, all at y 500. They go left, right, left, matching the 315/45/0 targets. The step only passes if real drags turn the turret far enough for the guide to reach the joystick dialog. That pins down that swipes rotate the turret and that the start points are not taken by the stick or the UI.